The Barzahlen (cash slip) request code in the core library is hard to read and maintain. It calls the configuration service through a field named `bri` and builds orders through helpers named `b` and `a`. Nobody can tell from these calls what they do. The same unclear names show up in the other order-building code of the same class, for example IP costs and customer address. The request is to give these members descriptive names across the codebase. Requests sent to the bank must stay exactly as they are.

Right now the slip list and slip detail methods read the XKOLB application name and the DDBAC version from `bri`. They then pass everything to `this.b(...)`, which returns the `BACSegment`. The payout setup goes through `a(...)` with the action "PAYOUT", the order name "BARZAHLEN_PAYOUT_SLIP", the path, the amount, the purpose text and `true`. The behaviour is fine; only the names are a problem. `bri` is the DDBAC configuration service, so `_ddbacConfigurationService` fits the field naming used elsewhere. `b` builds an XKOLB order from a name, app name, version and XML payload, so I'll call it `CreateXKOLBOrder`. `a` sets up a telephone-banking XKOLB order, so I'll call it `CreateXKOLBTelephoneBankingSetupOrder`.

A pure rename keeps the wire format the same. I'm deliberately not folding the repeated name and version lookups into a shared helper here, even though they appear in several methods. That would mix a structural change into a naming pass and make review harder. The arguments and their order stay exactly as they are, including the trailing `true` in the payout call.

This is probably a partial class, or the helpers live in a shared base. In either case the declarations of `bri`, `b`, `a`, and `c` (which becomes `LoadOverview`) need renaming too. So do the sibling call sites, for example `GetIPCosts`, `GetCustomerAddress`, and `GetMobileData`. The encoding field `brh` becomes `_iso88591Encoding` at the same time. The compiler will catch any missed reference. For tests, I want to check that the segments produced for BARZAHLEN_SLIPS_LIST, BARZAHLEN_SLIP_DETAIL and the payout slip carry the same order names, app name, version and XML as before.